The back-office screens for modifier groups and modifiers track each record's save state in a plain integer `Status` field. The code writes and compares bare numbers: 0 means in step with the database, 1 insert, 2 update, 3 removed. Which number means what is only explained in scattered comments, so the label-printer checkbox handlers and the other editors are hard to read and easy to get wrong. I'd like these status values to be expressed by name wherever they are set or checked. The saving behaviour and the stored numbers must stay exactly as they are today.

In this handler, toggling one of the three label-printer checkboxes (`chkLabelGroup1`, `chkLabelGroup2`, `chkLabelGroup3`) walks the modifiers whose `ModGroupID` matches `selectedGroupLocal.ID`. For each one it sets `Status = 2` and sets the matching `LabelPrinterN` flag to the opposite of the checkbox's `Checked` value. Afterwards, only if `selectedGroupLocal.Status == 0`, it moves the local group, `priceChangedGrpFromModList` and `priceChangedGrp` to 2. The numbers mean something only through comments, such as the one in the group-creation code that lists 1 as insert, 2 as update, 3 as removed and 0 as in step. The same literals are repeated across several BackOffice screens.

I'll introduce a `RecordStatus` enum with `None`, `Inserted` and `Updated` (plus a removed member for 3), and cast it with `(int)` at every assignment and comparison. `Status` stays an int because other code, probably including the save path and the database layer, reads it as a number. Changing the property's type would spread much further than a readability fix should.

There is already a `ButtonStatus.Edited` used in one spot for a group. I'm not reusing it, because its name describes button state rather than a record's save state. I'll leave that call alone and check its value separately.

The important point is that the enum's underlying values must be exactly 0, 1, 2 and 3, or every saved record changes meaning. This handler still sets modifiers to Updated whatever their prior status, and it still promotes the group only from None. I keep that logic as it is. Whether an Inserted modifier should really be overwritten here is a separate question worth looking at.

The other screens that compare against 0 and 1 or assign 1 and 2 need the same treatment so that no bare literal is left. A test should pin down three things. The enum members map to 0, 1, 2 and 3. Toggling a label checkbox gives matching modifiers status 2. The group moves from 0 to 2 but keeps status 1 if it was already Inserted.